In advanced endless mode the run starts at level 15, and after that no boss ever appears. The fast-forward to level 15 blocks boss rolls, and that block never lifts, so the rest of the run has no bosses. An advanced run should block only the first boss roll and then spawn bosses as usual.

Right now EndlessSpawner fast-forwards through LevelCheck when an advanced run starts. It then sets advancedBossSkip to true and clears bossSpawn, so no boss rolled during the fast-forward spawns at once. The comment says that while advancedBossSkip is true, the boss roll in WaitForLevelChange can never succeed. Nothing ever sets the flag back to false, so every later roll fails. I want the skip to cost exactly one roll. In the failed-roll branch, where roundsSinceBoss is incremented and bossChance goes up by 0.1, I'll also set advancedBossSkip to false. The next roll then behaves normally, and bossChance keeps building from that one lost roll. Clearing the flag elsewhere, say at the end of the fast-forward, would undo its purpose before the first real roll. I'll update the comment to say the next roll fails and that roll clears the flag.

The test sets AppOptions.mode to 3 and gives the world a boss prefab. It adds enough fullEnemyList entries for picks past level 9, eight maxEnemies/totalEnemies values of 20, a store keeper with TargetMod, and a ForestTraps object. It asserts that levelNumber is 15 after a short run. It then keeps killing everything and advancing in 0.5-second steps for up to 60 seconds of game time, and asserts that the boss spawned at least once.